The order data layer can create and search orders, but it offers no way to change a stored order or to clear out a shop's orders. Callers that edit an order's code, source, shop, shipping method, email, totals, quantity, product cost or created date have nowhere to save those edits. Removing a shop also leaves its orders and their line items behind. Both operations are needed, and deleting a shop's orders must remove the line items with them in one save, so no orphaned detail rows remain.

The class already opens a `ZALTALIODataContext` per call on `DataConfig.MainDBConnectionString`, inside a `using` block, and the context now has a constructor that takes a connection string. I follow that pattern, and probably the `NoInlining` attribute the neighbouring methods carry. For the update, I load the stored `OrderInfo` by `OrderID` with `FirstOrDefault`. I copy the caller's editable fields onto it: OrderCode, SIPOrderID, OrderSourceID, ShopID, ShippingMethodID, Email, TotalPrice, Quantity, ProductCost and CreatedDate. Then I call `SaveChanges`. Attaching the caller's detached object and marking it modified is the other obvious route. Copying onto a tracked entity writes only the listed columns and leaves any others alone.

For the shop deletion, `OrderDetailInfos` rows point at orders by `OrderID`. I delete the details first, and only then the orders. I probably cannot rely on the model cascading. I find the details by joining `OrderDetailInfos` to the shop's orders on `OrderID` and materialise them with `ToList` before calling `DeleteObject`, so the loop does not enumerate a live query while it changes tracked state. Then I do the same for the orders. One `SaveChanges` at the end keeps it a single unit: either both the items and the orders go, or neither does. A shop with no orders simply saves nothing.

Callers that maintain orders or remove shops probably need wiring to these methods, and that still needs a look. A test should check three things. First, an update changes each listed field on the stored row. Second, deleting by shop removes that shop's orders and every detail row under them. Third, orders and details belonging to another shop stay untouched.